Some local variables in the TRL connection and URL-scheme registration code have numbered placeholder names: `str2` in two places and `key3`. These names say nothing about what the variables hold, so anyone reading the connection-matching loop or the scheme registration and check code has to trace each assignment to understand it. The wanted outcome is descriptive local names that state each variable's role. Behaviour must stay exactly the same.

In the connection lookup, `str2` holds the result of `Provider.ConnectionTrl(connectOptions)`. The code tests whether the requested trl starts with it, ignoring case, so the variable is really the connection's address prefix. In the registration check, another `str2` holds the default value of the command key, read with `GetValue(null)` as a string. It is compared to the quoted executable path followed by the quoted `%1`, so it is the open command. In the registration routine, `key3` is the `shell\open\command` subkey, which receives that same command string. I plan to name these `connectionPrefix`, `openCommand` and `commandKey`. Those names match the comments already around them.

The rename is purely local. Each variable is declared and used within a few lines, so nothing outside these methods refers to them, and no public signature or registry path changes. I am deliberately leaving the surrounding logic alone. That includes the first-match prefix behaviour in the loop, the exact string comparison of the open command, and the ",1" icon suffix. Changing any of those would turn a readability cleanup into a behaviour change. The other unnumbered names in this file, `key` and `subkey`, already read well enough, so I leave them.

No new tests are needed, since behaviour does not change. The existing tests, or a quick check, should still confirm two things. First, a trl is matched to a stored connection by case-insensitive prefix. Second, scheme registration writes the quoted command, and the registration check afterwards reports it as registered.